The tax-exemption edit dialog in the person editor still reaches its message texts through a doubled `Resurse.Resurse` qualifier. The project's resource classes have been reorganised, and other forms are being moved over to the new locations, so this qualifier no longer matches where the resource class is now reached. The form should build against the new layout. It must keep showing exactly the same texts as before: the unsaved-changes prompt on close, the validation and save error boxes, and the per-field validation hints.

Several parts of this form read their texts from the resource class through `Resurse.Resurse`. The close handler asks with MESAJ_PERSOANA_MODIF under the EduSal caption. It does so only when btnSalveaza is enabled and ReadFormData().GetFullHashAsString() differs from _savedContent, and answering No sets e.Cancel. The save path shows MESAJ_SCUTIRI_IMPOZIT_ELMENTE when ValidateData fails. It shows MESAJ_SCUTIRI_IMPOZIT_SAVE with the EduSalException, or with a new Exception carrying MESAJ_SCUTIRI_IMPOZIT_NESALVAT around any other exception, which is also logged. ValidateData sets gMErrors hints on tbNr, ucCalendar and ucCalDeLa from the NR_CERTIF, DATA_CERTIF and DE_LA keys.

The doubled name means a namespace called Resurse holding a class also called Resurse. The resource reorganisation across the project changes how these classes are reached. Elsewhere, `WinSal.Classes.Resurse`, `Language` and `EduSAL` lookups are being pointed at `WinSal.Resources.Mesaje`. Here the keys themselves stay in the Resurse class, so the class is now probably reachable directly as `Resurse`. The outer namespace qualifier then either fails to resolve or resolves to the wrong thing.

I considered moving these keys into Mesaje like the EDSD_ codes in the other forms. That would mean relocating the MESAJ_SCUTIRI_IMPOZIT_* and MESAJ_PERSOANA_MODIF entries, and that is a wider change than this form needs. I also considered adding a using alias to keep the old spelling. That would hide the real layout from later readers. Dropping the redundant qualifier and writing `Resurse.X` is the smallest change that matches how the class now resolves, and it leaves every key name untouched. That includes the existing spelling of MESAJ_SCUTIRI_IMPOZIT_ELMENTE, which I do not correct here because the key is defined elsewhere.

The risk is name resolution. `Resurse` has to bind to the class, not to a leftover namespace or to some other type of the same name brought in by a using directive. I still need to check this file's using directives and the form's namespace, WinSal.Forms.FrmPersoaneEditNS, to see that the short name is unambiguous. The rest of this file probably has more `Resurse.Resurse` references, for example in load or the designer-related code, and they need the same treatment. I also need to confirm that every key used here still exists on the reorganised class, including the EduSal caption string. The EduSalMessageBox.Show overloads themselves are unaffected; only the string arguments change where they come from.

A test should pin down behaviour, not spelling. Opening the dialog, editing a field and closing should still raise the question with the same text, and answering No should keep the form open. Saving with an empty certificate number, a missing certificate date or a missing start date should show the elements error box and set the matching field hints. A forced save failure should show the save message, with the not-saved text on the wrapped exception. The minimum check is that the project builds cleanly.